The accessory loader reads each Accessory's children assuming EnglishName comes first, then UniqueId, then ComponentType. The accessory catalogue actually writes them as UniqueId, ComponentType, EnglishName. Because the reader only moves forward, real catalogue files get parsed with fields pulled from the wrong places, often from the next Accessory, so names, IDs and types come out mismatched. The loader should read files in the catalogue's order so each accessory's fields belong to that accessory.

Right now, once the reader lands on an Accessory node, it calls ReadToFollowing for "EnglishName", then "UniqueId", then "ComponentType", and calls ReadString after each. ReadToFollowing only moves forward. In a catalogue file the order is UniqueId, ComponentType, EnglishName, so the first search skips past that accessory's UniqueId and ComponentType to reach its EnglishName. The next two searches then run on into the following Accessory and take its UniqueId and ComponentType. Every record ends up mixing data from neighbouring elements, and IsAllowedComponentType is deciding on the wrong accessory's type. The real fix is to make the read order match the order the catalogue writes.

An order-independent approach would be sturdier, such as reading each Accessory subtree and switching on element names. But the code is built around this forward-only sequence, and the catalogue's order is fixed, so I'll keep the change small: read UniqueId, ComponentType, then EnglishName. I'll update the comment at the top of the loop to give the new order and why it matters. I'll also move FoundOneItem = true and its comment so they follow the EnglishName read. That keeps the existing behaviour where true can still come back with an empty list. The console output should start with "Unique ID = " now that it is printed first, and gain "; English Name = " at the end. Other code or sample files that assume the old order probably need a look.

A test should load a small file with two or more Accessory elements in catalogue order, one of them a disallowed type, and check that every item's UniqueID, EnglishName and type come from the same element.